Ticket downloads misbehave. Downloading a second ticket can rerun the completion and progress handling of tickets downloaded earlier, so a finished file may be reported against the wrong ticket or reported more than once. When a single download cannot start because no PDF address is available, the error appears but the spinner keeps turning. "Download all" leaves out tickets that have no local PDF address even when the server supplies one. A failed booking-status lookup looks exactly like an unpaid booking. Each download should report only its own ticket, the spinner should stop on errors, and a failed lookup should be distinguishable.

Today GetBookingStatusAsync never returns null. When the call fails it returns a fresh BookingStatusOutput, and its own doc comment asks callers to recognise failure by the default field values. That is fragile: the empty object reads as an unpaid booking, so a caller can overwrite a good status with "unpaid" after a network hiccup. I will return null on failure and rewrite the comment so that callers keep the status they already have. A flag on the output would also work, but null is harder to overlook. Every caller of this method then needs a null check, and I still have to find and update each one, because any caller that reads fields off the result would now throw.

The single-ticket download is the main bug. The code takes IDownloader from DependencyService, which probably hands back one shared instance, and does a plain += of two lambdas that capture the current ve. Those handlers are never removed. Each later download adds another pair, and when any file finishes, every earlier pair runs FinishDownLoadPDFFile with its own stale ve. The Downloader raises OnFileDownloaded once per download and passes the fileName in both FileDownloadEventArgs and FileDownloadProgressEventArgs, so each ticket's handlers can match on that name. I will use TicketId.ToString() as the name, ignore events for other files, and have the completion handler detach both handlers before calling FinishDownLoadPDFFile.

I considered clearing all subscribers before each new download, but that would cut off a download that is still in flight when another one starts. Filtering by file name lets downloads overlap. I also hold the instance in a local variable and unsubscribe from that, because _downloader is a field that the next call reassigns. Unsubscribing through the field could hit a different object. The failure path of the Downloader still passes fileName with FileSaved false, so the handlers are detached on failure as well as on success.

When a single download cannot start, the page has already shown a spinner. This happens when the server returns no URL, when the lookup fails, or when ve has no PDFUrl. Each of these branches publishes the ERROR event, but none clears IsShowProgressBar. I will add a small helper that sets the flag to false and raises the property change, and call it on all three branches. IsShowProgressBar is a JsonIgnore property on BookingInfoItem, a BaseModel, so a RaisePropertyChange is needed for the UI to update.

In the download-all path, the check for Status != 14 and a non-empty PDFUrl wraps both the server URL merge and the add to dsVe. A ticket whose local PDFUrl is empty therefore never gets the server's URL and is silently skipped. I will split this into two steps: merge the server URL for every ticket that is not returned, then apply the same filter to decide whether the ticket joins the batch. Tickets that still have no URL stay out, so they cannot hold up the completion check in timer_Tick. Both the outbound and return legs (VeChieuDi and VeChieuVe) need the same change.

Tests should pin down the following. GetBookingStatusAsync returns null on a failed result. Two downloads in sequence each call FinishDownLoadPDFFile exactly once, with their own ve. After completion, whether success or failure, neither handler is still subscribed. A progress event for one ticket does not move another ticket's bar. Every early error branch leaves IsShowProgressBar false. In download-all, a ticket with no local URL but a server URL is included, while a status-14 ticket and a ticket with no URL from either source are excluded.